After an entry is saved, this form's reset step should clear the balance amount field and the negation checkbox, so the next entry starts from zero and unnegated. Today it resets fields under older names. The form also pulls in a SQL Server client namespace it does not need.

After a row is saved, the reset block sets quantityBox to "0", clears amountBox to an empty string, sets totalLabel to "0" and unchecks entryCheckBox. The comment there states the rule: count-like fields go back to "0" and free-text fields go back to an empty string. The controls this block should reset are the balance amount box and the checkbox that negates the entry. I am naming them balanceAmountBox and negatedCheckBox because those names say what the controls hold. I am not keeping the old names, which describe neither control. The balance amount is count-like, so it still resets to "0". The checkbox still resets to unchecked. The using for System.Data.SqlClient probably does nothing, since the form works through System.Data.SQLite, so I am dropping it.

The designer file must declare the controls under the new names. I still need to check any other handlers in this file that refer to quantityBox or entryCheckBox, because a missed reference will either break the build or point at the wrong control. A test should fill in an entry, save it, and then check that the balance amount box reads "0", the negation checkbox is unchecked, totalLabel reads "0" and amountBox is empty. It should also confirm that running the reset twice leaves the same state as running it once.